When the component configurator fails to initialise, the workspace initialisation callback fires twice. It fires first with the exception and then again with null, which looks like success. Callers should get exactly one callback, the error, so a failed initialisation is not also reported as successful.

Right now the WorkSpaceInitializeTask passes an exception to callback when componentConfigService.Initialize fails, then calls taskManager.DoNext anyway. The chain moves on to doneTask, which always calls callback(null). A failure therefore produces two callbacks, the error followed by an apparent success. The existing comment describes this double call-back as the intended behaviour, so I'll reword it to match the new behaviour.

I still want the done task to run so the AsyncTaskManager chain finishes cleanly. Returning early without DoNext could leave the manager stuck. Instead, I'll record the failure in a local flag that both lambdas capture, set it in the error branch, and have doneTask skip callback(null) while still calling DoNext. This only affects the default doneTask. A doneTask that was already assigned before the null check doesn't consult the flag, and that is probably worth a look. A test should assert that a failing Initialize produces exactly one callback carrying the exception, and that success still produces a single null callback.